Values written through the registry helper don't come back as written. After WriteDouble or WriteDWORD, the typed getters fail on read-back, and listing a section's keys returns nothing that was written. I'd like written values to read back unchanged and section listings to show them. Tests should pin this down, along with a few utility behaviours that nothing covers yet: negative day offsets and splitting empty text.

In the registry helper, the Write methods pass the value straight to SetValue. That stores uint and double as strings, but GetDWORD and GetDouble unbox with a direct cast, so reading back fails. On failure ReadKeyItem returns null rather than the default, which makes the casting getters worse. GetAllKeyNames returns GetSubKeyNames, yet the Write methods create values, not subkeys. I'll make the two getters use Convert.ToUInt32 and Convert.ToDouble, which handle both a boxed number and a string. I'm not changing how values are written, because existing stored data is already strings. ReadKeyItem will return defV on failure, GetAllKeyNames will return GetValueNames, and the constructor's temporary key will be closed after the flush. GetInt keeps its unboxing cast, and a REG_SZ value still throws there.

The tests need a throwaway company/app key. They write 1.5 and 4000000000, which is above int range and so checks the uint path, then read both back. The test expects the listed names in lowercase, and GetValueNames promises no order, so I sort before comparing. I'll also pin fGetTimeOffset with negative days and negative hours from noon, and check that fSplitContentToStrings on an empty string gives no lines. That needs System.Linq for the ordering.